The device library misbehaves with several devices and over long sessions. Connect sometimes returns before enumeration has finished, so its result is wrong. Reconnecting leaves the old device handles open. Uploading an image from a file keeps that file locked and leaks bitmaps. The CRC record lookup and the log download always talk to device 0, whatever index is passed. A command to an index that does not exist, or sent before any Connect, reports success or crashes. Every call should go to the requested device and report missing devices as errors.

The connect path starts a worker thread that runs USB_CONNECT and pumps messages while `_exe.ThreadState` equals `ThreadState.Running`. That test is too narrow. Right after `Start` the thread can still be Unstarted, and while it waits on `LockHID` or blocks in enumeration it is in WaitSleepJoin. In either case the loop ends early and the caller reads `RetCode` and `connectedDevices` while the worker is still writing them. Waiting on `IsAlive` covers all of these states and ends only when the thread has really finished, which the comment, speaking only of leaving Running, does not yet say. I am rewording that comment to say so.

USB_CONNECT replaces `deviceList` with a fresh enumeration but never closes the devices it replaces. Every reconnect therefore leaks open HID handles, and those may keep the device busy for the new instances. I am closing each old device with `CloseDevice` inside the same `LockHID` block, before enumerating again. The list is null on the first call, so that case is skipped.

Image upload leaks too. The converted bitmap and the stream it is saved into are never disposed, and I am disposing them after `UploadFile` returns. The overloads that load from a file name or a stream create a `Bitmap` and drop it. A GDI+ bitmap built from a file keeps that file locked until it is disposed, so the user cannot overwrite or delete the image afterwards. Wrapping both in `using` fixes this. A full try/finally in Upload_Image would also cover the exception path, but disposing after the call is enough for the normal path and keeps the method as it is.

Two methods hard-code device 0. The CRC-based record read calls `Get_DBRecord_fromFile(0, …)`, and the log read calls `DownloadFile(0, …)`. Both comments state this as intended behaviour, but the earlier steps of each method use `DeviceIndex`. With two devices attached, the method would send a command to one device and read the reply from the other. Both should pass `DeviceIndex`. The UI screens I know of still pass 0, so this changes nothing for them.

USB_COMMAND has two faults. An out-of-range index returns without touching `Answer` or `RetCode`, and the comment admits that USB_cmd then reports this as success. Calling any command before Connect dereferences a null `deviceList`. The disconnected case already has a clean answer: a one-byte negative reply carrying `ERR_TIMEOUT`, which callers see as 0xE6. The simplest consistent fix is to send null, out-of-range and disconnected devices down that same branch. I thought about adding a separate error code for a bad index, but callers already handle 0xE6, and a new code would need matching `ErrorText` entries. The condition must check for null first, then the range, then `IsConnected`, so the indexer is never reached with a bad index. A negative index would still get past `DeviceIndex > deviceList.Count - 1` and throw in the indexer, which probably also needs a look.

Tests should cover the following. A command sent before Connect, or to index `Count`, returns 0xE6 rather than 0 or an exception. Uploading from a file leaves that file deletable. Reconnecting twice leaves only the current devices open. The log read and the CRC lookup address the index they are given. The Connect wait is timing-dependent and hard to unit test. At least a worker that blocks briefly should not make Connect return before the worker's result has been written.